When a member opens the add-address page, the delivery area drop-down is empty because `SearchDeliveryArea` returns nothing. Members therefore cannot pick a region and save a shipping address. The drop-down should list the areas an admin has marked as shown, ordered by their sort value, and leave out hidden areas. Saving the form with one of these areas should store the address with that area.

At present `SearchDeliveryArea(Entity.DeliveryArea da)` in the data layer returns a null DataSet. Any page that binds its result to the area drop-down gets no options, so the consignee form on AddConsigneeInfo.aspx offers no area to choose. I am filling the method in with a plain query: every row of MisaZo_DeliveryArea where ShowStatus=1, ordered by SortingValue, unpaged. The entity argument could carry filters, but the page only needs the shown areas. I will leave the argument unused and note that in a comment. A filter builder driven by the entity is not needed now. I still need to check how the page binds the DataSet, to confirm the option value is the area id and the text is AreaName.

The test in the member test class inserts one shown area and one hidden area, both named with a unique id. It then checks that the page HTML contains `<option value=ID>显…</option>` for the shown area and no trace of the hidden one. Next it posts the pipe-separated callback with the shown area id, expects "1", and reads DeliveryAreaId back from MisaZo_AddressList by consignee name.